Several names in the menu code no longer say what they hold, and readers have to decode them. In the top-menu setup, the two button sizes are called by their relative size rather than their role. The count of visible top buttons is named as if it were a maximum index. The builder's fields for the top menu and coin display keep names from older features, so doc comments are needed to explain the mapping. The same kind of drift shows in a few other files. The names should match their meaning, with no change to behaviour.

In the top menu setup two sizes are built from menuAsset. They are called biggerButton, which is btnWSquare by btnHSquare, and rightButton, which is btnWSquare by btnGpHSquare. rightButton is only ever used for the "more" and "less" buttons, the ones that open and close the list. biggerButton is used for every other entry. The names describe a comparison and a position, but a reader needs to know the role. I'll call them topButtonSize and toggleButtonSize. The Vector2 values and the order of entries in topMenuButtonsExpanded stay the same, so the right-to-left order and the counting of selectedTopIndex are unaffected.

In the gamepad navigation, maxIndex holds topMenuButtons.Count of the buttons whose shouldShow is true. That is a count, not the largest valid index, and the name invites an off-by-one misreading next to the modulo. I'll rename it visibleCount and leave the arithmetic alone. The existing comments still hold after the rename. The count is at least one because info and the less button have no condition, so the modulo cannot divide by zero. C#'s % keeps the sign, so -1 wraps to count minus one through the later addition.

The Builder carries showInfoButton and showCoinsAndZetium. withTopMenu and withCoins write to them, and build passes them into Options in the slots that the doc comments call showTopMenu and showCoins. Those comments exist only to explain the mismatch. Renaming the protected fields to showTopMenu and showCoins lets me delete both comments. The field order in the build call stays the same, so the Options constructor receives the same values.

Because the fields are protected, any subclass builder that reads them has to change with them. One derived builder hides build with `new` to pass pauseButtonAction and menuButtonAction. It currently names showInfoButton and showCoinsAndZetium and must switch to the new names. I need to search the project for any other references.

I'm doing the same cleanup elsewhere while I'm at it. In LiftUp, veikGO and veikBody become player and playerBody. In the credits layout the locals are backwards: w is the height and h is twice that, used as the width. I'll swap them to height and width. I have to keep each Rect expression numerically the same, because the link areas sit over the picture.

GeneralInfo.googlePlus becomes followedGooglePlus, to match likedFacebook and followedTwitter. This is a public static property, so every caller must be updated: the free-coins screen's button checks and layout count, and hasUnfollowedNetwork. The PlayerPrefs key GOOGLE is unchanged, so saved state carries over. In checkMasteryAchievement, i becomes levelCount. In the world-unlock check, stars becomes starredLevels, because it counts levels with at least one star.

Nothing here should change behaviour, so the main check is that the project compiles with no leftover references to the old names. A test or a manual pass should confirm a few things. Gamepad selection in the top menu still wraps from the first visible button to the last and back. The more/less buttons keep their shorter height. withTopMenu(false) and withCoins(false) still hide those elements, including through the derived builder. The credits link rects land where they did before.